Currency fields bound to the database break when the underlying value is null: formatting throws an invalid cast instead of showing a blank field. Currency text is also parsed with the device's current culture, and dates are formatted that way too, rather than with the form's configured culture. This makes round-trips inconsistent on devices with other regional settings. Null currency values should display empty, and parsing and formatting should follow the configured culture.

The currency Format handler runs only when DesiredType is string. It then casts cevent.Value to decimal and on to FixedDecimal. The comment already admits that a DBNull value fails that cast. I will check for DBNull first, set the value to string.Empty and return early. Today the currency string is built with m_CultureInfo.NumberFormat, but the Parse handler calls decimal.Parse with a null provider, so it falls back to the current thread culture. On a device whose regional settings differ from m_CultureInfo, the decimal separator or currency symbol may not match the text we produced, so parsing fails or misreads the amount. I will pass m_CultureInfo.NumberFormat to it.

The date Format handler calls ToString(m_DateTimePattern) with no provider, so month names and separators follow the thread culture. Passing m_CultureInfo keeps it consistent with the currency handling. Tests should check that DBNull formats to an empty string, that a formatted amount parses back under a different thread culture, and that dates format with the configured culture's names and separators.